Some view models under the common ViewModelBase namespace do not mark the form dirty when the user changes them. In this one, that covers the supplier, landed-with and forwarding agent company IDs and names, the vessel, the landing ID and the landing type. Editing any of these leaves the screen looking clean. Save may then stay disabled, and the user may not be warned about unsaved changes on close. These setters should record the edit in the same conditional way other edits already do, so that changing them counts as unsaved work.

Each of these property setters checks for a change, writes the new value to the matching field on Entity (SupplierAgentCmpId, SupplierAgentCompanyName, LandedWithAgentCmpId, ForwardingAgentCmpId, LandedWithAgentCompanyName, ForwardingAgentCompanyName, VesId, LfdId, MlaIdLandingType), and raises property changed. Nothing more happens. The binding updates, but the dirty state never hears about it. The other view models in this namespace, and the wizard's AuxiliaryDetail, have the same gap on their ID setters. So this is a shared pattern across the base classes, not one bad file.

The fix is to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged, inside the same change-guarded block. I prefer that to setting IsDirty directly or listening to PropertyChanged centrally. The conditional helper probably already decides whether dirtiness should count, for example while loading or initialising. Reusing it keeps these properties consistent with the rest. A central listener would also fire for computed or display-only properties, which is too broad. Because the call sits inside the guard, assigning the same value again does not mark anything dirty. I still need to check what AddConditionalIsDirty actually tests. If it does not suppress changes during entity load, populating the view model could flag the form dirty straight away.

The same one-line change goes into every sibling view model that has the gap. I should also look for other setters in these files that still skip it. Tests should cover three cases. Setting each of these properties to a new value on a loaded view model makes it dirty. Setting the same value does not. Populating during load, under whatever condition the helper checks, leaves it clean.